The project is moving from the XNA 3.x Graphics API to XNA 4.0, and TextField no longer compiles because it uses colour names that 4.0 dropped. It needs to build again. A transparent background should still mean no background box is drawn, and any other colour should still draw one.

TextField currently defaults BackgroundColor to Color.TransparentWhite. In Draw it skips the filled background whenever the colour equals TransparentBlack or TransparentWhite. XNA 4.0 removes both of those named colours and offers only Color.Transparent, and the other files are already moving to the Microsoft.Xna.Framework.Color type. So the default becomes Color.Transparent. For the check, I could compare against Color.Transparent, but a colour like white with zero alpha would then slip through and draw an invisible quad. Testing BackgroundColor.A != 0 covers every fully transparent colour, including the two old cases, and needs no list of named colours.

There is one edge case. A colour with a low but nonzero alpha still draws. That is correct, since the new PrimitiveBatch sets BlendState.NonPremultiplied, so partial alpha blends as expected. The PrimitiveBatch and Begin(TriangleList) path stays the same. A test should check that the default and zero-alpha colours draw nothing, and that an opaque colour still draws the box.